The group dropdown in the chart-of-accounts settings builds its options through a single `name` local that is set for the top-level group and then overwritten for each nested group. That makes the loop harder to read. Simplify it without changing which options appear or their labels.

Right now, for every group whose Key is not Guid.Empty, the code stores group.Name in a `name` local and passes it to base.Option. Inside the loop over GetAllGroups it reassigns that same local to subgroup.GetNameWithPath() before each call. The variable carries no state that matters between iterations, and reusing it blurs the difference between the plain top-level name and the full-path nested label. I can pass group.Name and subgroup.GetNameWithPath() straight into base.Option and drop the local. The argument order and the null placeholders stay as they are.

This should not change behaviour. The empty-key group is still skipped, top-level groups still show their plain name, and nested groups still show their path, in the same order. A sibling form probably builds the same dropdown the same way with a reused `text` local, so I'll tidy that one alike. Any test should check that the rendered option values and texts are identical before and after, including same-named subgroups under different parents.